The race state dump used for debugging formats 3D positions by hand in two places: the flyover camera position and the four IK goal positions. Each spells out the x, y and z components separately, and the IK case calls GetIKPosition three times per goal. This is verbose, easy to get inconsistent, and awkward to extend when more positions need dumping. I'd like vector formatting in the dump to be done one uniform way, with exactly the same output text as today, so the snapshots that compare against this dump keep matching.

The dump method builds a long string describing the race: horses, texts, active objects, the flyover position, the IK goals of the first horse's Animator, dots, and played sounds and animations. It already has a local function S that formats a float with "0.##". Positions are done inline. The flyover position is stored in a local `fly` and printed as "(" + S(fly.x) + "," + S(fly.y) + "," + S(fly.z) + ")". For each of the four AvatarIKGoal values, the IK line repeats that pattern with anim.GetIKPosition(g) called once per component, then appends "x" and the weight.

I want a second local function, next to S, that takes a Vector3 and returns the same parenthesised, comma-separated triple built from S. Then both places call it. I'm choosing a local function over a shared helper or an extension method on Vector3 because S is already local here, and nothing else in this code needs vector formatting yet. Once the flyover line formats Flyover.transform.position directly, the `fly` local has no other use and can go. A side benefit is that GetIKPosition gets called once per goal instead of three times. That should return the same value each time within one call, so the output shouldn't change.

The important constraint is byte-identical output. The parentheses, the commas with no spaces, the "0.##" formatting, and the "x" before the weight must all match what exists now. Anything that compares this dump text would otherwise break. A test should pin down that the flyover and ik lines read exactly as before for known positions, including negative and fractional components, such as a value that rounds to two decimals and an integer with no trailing zeros. The rest of the dump is untouched, and no other file needs to change.